When the ventricle image area control is missing, the setup code that wires up the viewing view models still dereferences it and throws a NullReferenceException. This crashes initialization in cases where there is no ventricle image area, even though the code already checks for that case a few lines earlier. Setup should skip the ventricle viewport subscriptions cleanly when the control is absent and carry on with the rest of the initialization.

The method already guards VentricleImageAreaControl with a null check before attaching its PropertyChanged handler and setting IsLateralAvailable. Right after that block, though, it subscribes to ViewportAdded on FrontalEDViewingViewModel, FrontalESViewingViewModel, LateralEDViewingViewModel and LateralESViewingViewModel with no guard. A comment there even admits these calls sit outside the check. So any path where the control is null gets past the guard and then throws, and the centerline wiring that follows never runs.

The simplest fix is to move those four subscriptions inside the existing if block and delete the comment. A separate null check or null-conditional operators would also stop the crash, but the four view models belong to the same control, so one guard keeps the logic together and matches how CenterlineImageAreaControl is handled below. One question stays open. If the control is non-null, could any of the four view models be null, for instance the lateral ones when IsLateralAvailable is false? The old code dereferenced them the same way, so the fix does not change that, but it is worth a look. I should also check whether a matching unsubscribe path assumes the handlers are always attached. A test should run initialization with a null VentricleImageAreaControl and assert that it does not throw and that the centerline events are still set up. A second test with a real control should assert that ViewportAdded on each of the four view models reaches its handler.